The print host's command line can export print sets, publish forms and email them, but it gives no way to see which print forms get built from the ELF forms the tax engine lists for a loaded return. When ELF output looks wrong, someone has to step through the export code by hand to find out. I want a command that takes an ELF build kind (such as BUILDELFONLY or BUILDPRINTWITHELF), lists the return's ELF forms, and prints the resulting print forms with their key attributes. That way ELF form selection and statement collation can be checked quickly.

The host keeps a table of named jobs, each with a usage string and a Run delegate taking the root WorkItem and the argument array. Existing jobs such as "printset", "publish" and "email" cover other outputs. None of them reaches ElfExportHelper.GetPrintFormsFromElfForms, and that is the routine that turns the engine's ELFPrintForm list into PrintForm objects for a given CalcELF_Kind. I'm adding an "elf" job whose usage string names the five kinds a user can type.

I'll get the current return through the IIOCContainer's ReturnManager. The ELF list comes from the return's named property "ElfForms", cast to List<ELFPrintForm>. The user types the kind without its prefix. I prepend "CALCELF_" and parse it with Enum.Parse, case-insensitive, so "buildelfonly" also works. An unknown kind or a missing argument will throw and not fail gracefully. That is probably acceptable for a diagnostic tool, but it's worth a look. The same goes for a return whose "ElfForms" property is null or some other type. First I print the input ELF forms, adding the entity number only when it is positive. Then I print one aligned line per output form with name, form type, unit, entity, sheet and menu names. The letter template GUID goes at the end only when it is present.

The job's output depends on the collation code behind ElfExportHelper. That code is also changing in this work: the collation factory is now held as IFormStatementCollationController, and CollateAccountantCopy takes a false argument. So this command is a direct way to watch that path. A test should run each kind against a return with known ELF forms. It should check the listed print forms and their entities, including a form with entity 0, which must show no "#" suffix.